In the flickering-light script, the field that holds each light's Perlin noise offset is called `random`. The name says nothing about its role and reads like a call to the Random class. Give it a name that says what it is, so the flicker logic is easy to follow, and keep the behaviour the same.

Right now Blink stores a value from UnityEngine.Random.Range(0f, 65535f) in a private float named `random` during Start. Update passes it as the first coordinate to Mathf.PerlinNoise, with Time.time as the second, and uses the result to lerp the light intensity between minIntensity and maxIntensity. So the value is not random per frame. It is a fixed row in the noise field for each instance, and that row is what keeps several lights from flickering together, as the comment already says. The name `random` hides this and sits right next to the Random class, which is confusing. I'll rename it to `noiseRow` to match the comment.

This is only a rename. The field is private and has no serialized use, so the range, the Start assignment and the Update formula all stay the same. I don't expect other code in the class to refer to it, but a quick search is worth doing. It fits the other renames being done across the project. The only test needed is that intensity still changes over time between the two bounds, and that two instances still take different rows.